The SCATS adapter no longer compiles against the current shared data model and status map libraries. The request type members it uses to tell the asset manager whether assets are added, updated or deleted have been renamed, and some namespaces it imports no longer resolve or are not needed. The adapter needs to build again against these libraries and keep sending the same add, update and delete requests as before. Until then it cannot be built, which blocks every other change to it.

The asset agent compares SCATS site graphics with the assets it knows about, then sends requests to the asset manager topic. Each request gets a fresh `Uid` from `UidGenerator.New` and an `AssetCollection` of the affected assets. The type is `RequestType.DELETE`, `RequestType.UPDATE` or `RequestType.ADD`. The shared `RequestType` enum now uses Pascal-case members, `Delete`, `Update` and `Add`, so these three references fail to compile. The rest of the code does not need to change. The file also imports `DataModels.Extensions`, `StatusMap.Extensions` and `ScatsMessageLib.Parser.Transponders`. Nothing here appears to use them, and they probably no longer resolve, so I will drop them.

I could keep the old names by adding aliases or by pinning the older library version. I would rather follow the library. Aliases would only delay the rename and leave the adapter out of step with every other consumer. This file only needs the three members changed; the `Uid`, the `Content` and the `LogAssets` calls stay as they are. Other parts of the adapter have the same kind of break, such as `AssetType.Intersection` and a status response subtype, and need fixing as well. Before removing each import I will check that nothing else in the file depends on it.

One edge case: if `RequestType` is serialized by name rather than by value, the asset manager must accept the new spelling. That needs a look before deploying. A test should check that a site removed from the graphics produces a `Delete` request and that a changed site produces an `Update`. A new site should produce an `Add`. Each request should carry exactly the expected assets.